Local IIS binding enumeration drops the SNI flag, the endpoint address and the certificate hash, and fills them with false/null. Because of that, checks that depend on neighbouring bindings cannot tell what those bindings hold. An example is refusing a deploy when a neighbour binding on the same port lacks SNI. Local mode should report these three values the same way the WinRM path reads them.

Right now the local enumerator walks the https bindings that have an endpoint. For each one it builds an IisHttpsBinding with the site name, host header and port. SNI is hard-coded to false, and the address and hash are passed as null. The data is on the Microsoft.Web.Administration binding, so any logic that looks at neighbours, like the neighbour-without-SNI refusal, gets nothing to compare in local mode. The fix is to fill those fields and match how the WsMan script reports them. SNI comes from testing the Sni bit in SslFlags. The address comes from EndPoint.Address.ToString(). The hash is uppercase hex via Convert.ToHexString, or null when it is missing or empty.

I want to keep the empty-hash case null so an unbound binding reads the same as it does over WinRM. One thing to check is that IPAddress.Any renders in the same form the script emits. A test should build a local state where the own binding has no hash and a non-SNI neighbour on the same port has one. It should then assert that deploy fails with iis-neighbor-binding-without-sni and that the neighbour's hash is unchanged.